The collosseum trigger script is harder to read than it needs to be. Its HUD bar code is cluttered with redundant casts, and the enemy search uses a generic `array` local. I want it to read clearly, with no change at all to how the bar is laid out or when enemies spawn.

In the GUI code, the bar's `Rect` wraps `Screen.width / 2 - 165` and `Screen.height / 15` in explicit `(float)` casts. Both expressions are integer arithmetic that is already finished before the cast applies. Dropping the casts lets C# convert the int to float implicitly, and the value comes out the same. I am deliberately not switching to float division. That would shift the bar by half a pixel on odd screen widths and change the height, which is a change in behaviour rather than tidying. In `SearchEnemies`, the result of `FindGameObjectsWithTag("Enemy")` is held in `array`. Calling it `enemies` says what it holds, and the name is only used inside that method.

The check `enemies.Length < maxEnemies` keeps its strict comparison, and its body starts a single `SpawnEnemy` coroutine, so at most one starts per call, and the existing comment stays accurate. Other scripts get similar local renames, and some lose redundant or unused locals instead. A check should confirm that the bar still appears at the same position and size, and that spawning still stops once the count of Enemy-tagged objects reaches `maxEnemies`.